In GetNuGetExePath, the places checked for nuget.exe are held in variables named alternative1 and alternative2. These names don't say which location each one is, so the lookup order is hard to follow. Please give them descriptive names, with no change in behavior.

GetNuGetExePath looks for nuget.exe in a fixed order. It first checks the relative path .nuget\nuget.exe in the current directory, which is probably the solution folder. Next it checks the directory of ExeName, meaning beside the tool itself. Only if both miss does it recursively search searchPath. The first two candidates live in locals called alternative1 and alternative2. Those names hide what each path stands for, so a reader has to look at the literal or the Path.Combine call to learn where it points.

I'll rename them to nuGetInSolutionFolder and nuGetBesideTool. I'm not extracting a helper or a candidate list, because a straight rename keeps the scope small and the control flow identical. The File.Exists checks, the return values, the order and the fallback all stay the same. The locals are scoped to this method, so nothing else needs updating. Any existing tests of the lookup order should keep passing as they are.